The captured data screen tests fake their input today: they drop a hand-written NMEA file into the capture folder and open the page through the map screen's command. That proves nothing about the real path, where a capture on the connected Geode writes the file. It also misses one behaviour users depend on: the file a capture is still writing must not be listed until the capture stops. The tests should record real receiver data, check that the in-progress file stays hidden and then appears with its date, and still cover sharing and deleting.

At present the tests create their input with a helper, WriteCapture. It writes a guid-named Nmea_*.txt holding the literal "$GPGGA," line into CaptureFolder. OpenCapturedData runs MapViewModel.OpenFilesPageCommand on the main thread and waits for CapturedInputDataFragment. With this setup no file is ever in progress. So nothing checks that the page leaves out the file a running capture is writing, and the fake content never shows that real receiver output ends up on disk.

I want to drive a real capture the way the console screen does. I connect the Geode and set a CaptureDataStream on the HemisphereReceiver, with the receiver host and the capture folder. Then I call UpdateReceiver and EnableNmea and wait until WriteDataFromInput has fired more than once. The handler runs off the UI thread, so the counter uses Interlocked.Increment and Volatile.Read. One catch: after a reconnection ConnectGeode can return before the receiver is detected again. So I poll for ReceiverHost.Current?.IsEnabled before casting. Another test file's disconnect helper probably needs the same wait, until the receiver is no longer enabled, so that a later connect sees a clean state.

Stopping is the other half. DisableDataCapture gives back the file name; I block on it, combine it with the folder, clear the receiver's CaptureDataStream, and assert the file starts with "$GP". That last check is what makes the data real and not a placeholder. The delete test then just becomes StopCapture(StartCapture()).

Opening the page changes too. The map screen has no fragment yet, so running its command keeps depending on a view model with nothing behind it. Instead I build a CapturedInputDataMessage from ILocations and the receiver's current CapturingFileName, or an empty string when there is none, and call Show. I believe this matches what OpenFilesPage does, since the message is what tells the page which file to leave out. I also want to look at whether the map view model passes the name in the same way. If it doesn't, the test would be checking something the app never does.

The listing test now checks things in order. The capture is running, so the file exists but FindRow finds no row for it. Then I go home, stop the capture, reopen the page, and expect the row with File.GetLastWriteTime shown as its date. After that comes the existing share-menu check. Cleanup has to cope with an assertion failing partway through. In finally, if IsAttemptingToLogData is still true, I stop the capture before deleting the file. Otherwise the receiver would keep its stream and the next test would inherit a live capture. The path is fixed from CapturingFileName at the start, so the finally can delete it whether or not the stop ran.

What the tests should pin down is that the in-progress file is absent while capturing, and that after stopping it is listed with the right date and can be shared. For delete, the file should go away once the user confirms, and Cancel should leave it. The file must also really start with "$GP". The ten-second polls leave room for the Geode to be detected and to send data.